When the server answers a price-configuration request with a failure, for example "ERRO|Preços não configurados", parsing the reply crashes with an index error. The forms never get to show the server's message. A failure reply should be read cleanly, and its error message should be available to show the user.

Right now traduzir in the price-configuration reply calls the base translation first. It then splits the whole reply on '|' and reads indices 1 through 4 no matter what Sucesso says. A success reply carries five fields, but a failure reply is only the flag and a message. Reading respostas[2] therefore throws IndexOutOfRangeException, and Int16.Parse on field 4 would throw as well. The base class presumably already sets Sucesso and MensagemErro, so the simplest fix is to read the price names and NumeroDePrecos only when Sucesso is true. I prefer that to length-checking each index, because a failure has no price fields at all. Padding them with defaults would only hide what actually happened.

The two forms that use this reply take the success branch and have no else. They need to call GUIUtils.Erro with MensagemErro so the user sees why nothing happened. A test should feed "ERRO|Preços não configurados" in and assert that Sucesso is false and that MensagemErro is that exact text. A malformed success reply still throws, and that is left alone.